Each time a ride is started, the map page subscribes to the geolocator's position updates and position errors, and pausing never unsubscribes. After a few start/pause cycles, every GPS fix recentres the map several times. A single position error shows a stack of identical error alerts. Listeners also keep firing while the ride is paused. Starting a ride should leave exactly one position listener attached, and pausing should leave none, however many times the rider starts and pauses.

Right now the start path attaches two anonymous lambdas to the shared geolocator, CrossGeolocator.Current, using the PositionChanged and PositionError events. The PositionChanged handler recentres mapView on each fix with a 0.1 mile radius. The PositionError handler awaits DisplayAlert with the generic error text. pause() already detaches the compass handler, mapView.NotifyCompassChanged, but it does nothing about the geolocator handlers. It couldn't: a lambda has no reference to pass to -=. The geolocator is a long-lived singleton, so every start adds another delegate to its invocation list, and none is ever removed.

I'll move both lambdas into private instance methods, OnPositionChanged and an async void OnPositionError, whose signatures match the plugin's event args. Start subscribes the method groups and pause() unsubscribes them, the same way the compass handler is handled. Storing the lambdas in fields would also work. Named methods are cleaner, though, and they match the existing pattern. Method-group delegates built from the same instance and method compare equal, so -= really does remove them. A stray extra pause does no harm, because removing a delegate that isn't subscribed does nothing. The code does rely on start and pause alternating; two starts without a pause in between would still double up. I'll also add a short comment saying that pause is what keeps the counts balanced.

For the test, I'll read the private PositionChanged backing field of GeolocatorImplementation through reflection and count its invocation list. After an earlier ride in the same session has been started and paused, starting again should give a count of exactly 1. Pausing and going back should give 0. That pins down both the leak and the cleanup.